Several private members in the App component have misspelled names: the authorization toggle is called "Requred" and the analytics flag is "Analycs". The misspellings make the code harder to read and search, and they invite new typos. The sibling Inventory page also names its grid items provider as if it were a queryable. I want these identifiers spelled and named correctly while behaviour stays exactly the same. In particular, existing deployments must keep working without edits to their settings, so the "App:RequredAuthorization" configuration key has to stay as it is.

Today App reads a boolean from configuration under "App:RequredAuthorization" in OnInitializedAsync and stores it in a private auto-property, RequredAuthorization. That property is used in two places in the render tree. The first is the guard that swaps in the sign-in page under AnonymousLayout for an unauthenticated visitor on a page without [AllowAnonymous]. The second is the non-short-circuit expression that picks AnonymousLayout or MainLayout as the DefaultLayout. Elsewhere in the class sits a private field, GoogleAnalycsEnabled, which has the same kind of misspelling.

Nothing is broken at runtime. The cost is readability and searchability: anyone who types the correct spelling misses these members. So this is a pure rename. The property becomes RequiredAuthorization and the field becomes GoogleAnalyticsEnabled. Because both are private, nothing outside the class can bind to them. I still need to check the rest of the file for any other reference to either name, since the compiler only catches what it is given.

The obvious temptation is to fix the configuration key to match. I am deliberately not doing that. The key is external: it lives in appsettings and environment settings of existing installs. Renaming it would make GetValue<bool> quietly return false wherever the old key is set. That would turn off the forced sign-in without any error. So only the C# identifier changes, and the string literal "App:RequredAuthorization" stays as it is. The explanatory comment above the sign-in check also refers to the key by that spelling, so it stays accurate. Accepting both spellings would be possible, but it adds logic to what is meant to be a zero-behaviour change.

The same clean-up applies in Inventory. There the field itemsQueryable actually holds a GridItemsProvider<GuestInventoryDto>, which builds a request per grid call. Calling it itemsProvider matches both its type and the "ItemsProvider" attribute it is passed to. Both the assignment in OnInitializedAsync and the AddAttribute call have to move together. The field is protected, so I should probably search for any derived class or markup that refers to the old name before renaming.

For tests, the point is that nothing observable changes. Two cases need pinning down with "App:RequredAuthorization" set to true. An anonymous user on a page without [AllowAnonymous] gets SignInPage inside AnonymousLayout. A page that does allow anonymous access renders with AnonymousLayout as its default. With the key absent or false, MainLayout is used and no sign-in swap happens. A test for the Inventory grid should confirm that it still receives a non-null provider on first render.